On the student reflections page, the category filter has no choices, so tickets cannot be narrowed by category. Nothing first loads the full list either. When a ticket in the list is opened, its details do not appear. Those details are its category, the student, the content, the status (with its deadline state) and the answer. There is also no way to open the ticket's discussion or pictures. The author of an answered ticket should be able to rate the answer, on three levels, and see their current rating. Students need all of this to follow up on what they reported.

The page already builds its accordion of tickets in code, and a doc comment on a selection handler says it fires again when ControlGUIWhenLoadData sets SelectedIndex to -1, where the -1 check makes that reset a no-op. So the category picker, PCategoryReflection, is meant to drive loading, but nothing fills it. Each accordion item also needs a body to show when it expands. I'll add two pieces: one that fills the picker from the server, and one that builds an item's content from an InfoReflection.

For the picker, I request WS_STUDENT_REFLECTION_CATEGORY with the user name and Code joined by the "$$$$$$" separator. I deserialize the reply as a list of strings and insert "ALL-" plus AppResources.ShowAll at position 0. Then I clear the picker's items, add each category, and set SelectedIndex to 0. Selecting index 0 should fire the existing selection handler, which probably loads every ticket, so the first load needs no separate call. The test's "ACA-Academics" suggests the entries follow a code-name form, and the "ALL-" prefix copies it, so the handler can probably split on the dash the same way. If the request fails or throws, the picker stays as it was. I'm keeping the swallow-all catch so a network error doesn't crash the page, though this is a quiet failure worth noting.

The content is a StackLayout of "caption: value" labels for category, student (OPRID and NAME), content and status. REFLECTION_STATUS_EXPIRE is appended to the status only when it isn't null, since the model says it applies only to unanswered tickets. The answer line and rating appear only when REFLECTION_STATUS equals "Đã trả lời". Matching on that literal is fragile, but it is the value the model documents.

The rating is offered only when the ticket's OPRID matches this.Oprid, compared ignoring case, so another student's answered ticket shows no switches. I use one Switch per score with the labels Reflection_Score0 to Reflection_Score2. The switch is on when CALVIRIX_HAILONG equals that score, so a null rating leaves all of them off. A single control such as a picker would be simpler, but the tests address each level by name ("switch Satisfied: off") and let the user tap the label text too. So each label gets a TapGestureRecognizer wired to Label_Tapped, and label and switch share the StyleId "REQ_NUMBER#score". The switches go into ReflectionList under REQ_NUMBER in score order. That lets answer_Clicked turn the other levels off and lets a label tap find its switch. I still need to check that those handlers and ReflectionList exist with matching signatures, and that answer_Clicked ignores toggles it causes itself, so it doesn't post a rating more than once.

Under the details go two buttons, Discussion and Pictures. Their StyleId joins REQ_NUMBER, REFLECTION_TITLE and REFLECTION_DATE with "$$$CALVIRIX$$$". They are wired to ObjButtonViewComment_Clicked and ObjButtonViewMedia_Clicked, which presumably split that key apart. A title containing the separator would break that, which I'll accept for now. The new resource strings (Reflection_Category, Reflection_Rating, the score texts and so on) have to exist in AppResources.

Tests should pin down several things. The category filter narrows the list, for example four Academics tickets. An opened item shows "Category: … Student: OPRID - NAME" and "Status: Đã trả lời" followed by the answer. The author sees the saved rating switched on. Checking "Satisfied" stores 1, and tapping the "Very satisfied" label stores 2 and leaves only that switch on. Another student's answered ticket offers no switch.